Today the king's heir is picked only once: after a successor exists, the daily step never checks again. That heir is usually the spouse. When the king's own child later grows up, it should replace the spouse as heir, so succession follows the royal line.

Right now nextDay looks for an heir only when king.Data is set and king.PrinceData is null. Once a successor exists, often the spouse, the choice is frozen. If a child of the king grows up later, it never becomes heir. I think scanHeir already ranks candidates and would prefer a grown child over the spouse, but I still need to check that. If it does, the right fix is to run it every day whatever the current successor is. I'll set SuccessorId only when the result differs, so an unchanged heir isn't written again.

Edge cases: a null king.Data gives no heir, and a null result from scanHeir leaves the existing successor alone rather than clearing it. The summary comment needs updating too. A test should cover a king with a spouse whose child comes of age: the successor moves from the spouse to the child.